Callers that ask the user a yes/no-style question sometimes need to offer a "Don't ask again" option, so the user can switch off a recurring prompt. The WPF message box in the InfoBox namespace has no way to do this today. Callers need a modal message box that shows the usual text, caption and buttons plus a translated "Don't ask again" check box, and that reports both the button pressed and whether the box was ticked. The check state should come back as a Windows Forms CheckState so existing callers that already expect that type keep working.

CustomMessageBox today builds its window from a text, a caption, a list of button/result pairs, a default result and an optional hosted UIElement with a style. After the optional content it adds a right-aligned horizontal StackPanel of buttons. The existing modal show path runs ShowDialog and returns mResult. Nothing in the window can carry a flag back to the caller besides the result, so there is no way to ask "don't ask again".

I'll add an optional showCheckBox parameter to the private constructor, defaulting to false so current call sites are untouched. When it is set, the constructor creates a CheckBox after any hosted content and before the button row, and keeps it in a field. Its label comes from MultiLanguageUtil.TranslateStringID with "Msg_DontAskAgain" and the fallback "Don't ask again", and it has a bottom margin of 12. I'll also add a public ShowMessageBox overload with an out CheckState, the text, the caption, the buttons and the icon. It gets the buttons from GetButtons and uses the first entry's value as the default. It sets the owner to Application.Current.MainWindow when that window exists and is visible, and otherwise centers the box on the screen. It then shows the box modally and maps IsChecked == true to Checked and anything else, including null, to Unchecked. The icon parameter is accepted but not used yet, probably to keep the signature compatible with callers. Reusing the constructor keeps the layout the same as the other boxes and avoids a separate window class.

A test should confirm three things. Existing overloads show no check box. The new overload returns the clicked button's result. checkState reflects the box, with Unchecked when the user leaves it alone. Callers that persist the choice still need to be checked by hand.